The steps that build a sentence prefab (attach a CustomGrid as its grid, set the word prefab, add a Tween) are written out separately in several places. They appear in the scene builder's private helper and twice inline in the layout setup, once for the plain sentence and once for the gapped sentence. Every sentence prefab should come from one shared definition, so the copies cannot drift apart when that setup changes.

Today Scenes has a private generic helper, Sentence<T>. It creates the node, sets "_grid" to a new CustomGrid and "_wordPrefab" to Layout.WordPrefab, adds a Tween, and returns the GameObject. Layout repeats those same steps inline for "Sentence" and for "GappedSentence". The gapped one then also needs "_gapPrefab", so it needs the typed controller, not just the GameObject. I'll move the helper into Layout as a public Sentence<T>. It sits next to where WordPrefab is assigned, and it returns T, not GameObject, so the gapped case can keep setting "_gapPrefab" on the result. In Scenes, the text bubble and hidden sentence calls then take .gameObject to set "_textBubblePrefab" and "_hiddenSentencePrefab".

One ordering point matters. The helper reads WordPrefab, so Layout must assign it before the first call, which it already does. Scenes calls it inside EngineHost.BuildAsset after Layout.Settings is used, so WordPrefab is probably set by then, but that is worth confirming. A test should check that every sentence prefab, including the gapped, text bubble and hidden variants, ends up with a CustomGrid grid, the shared word prefab and a Tween. For the gapped one it should also check the gap prefab.